Code across the project refers to members of several enums in the Jalritor.Util namespace that don't exist. Examples are Normal on the image-size enums, ERROR and SUCCESS on the message-type enum, Decimal2 or Inteiro on the formatting enum, and NuncaVisivel or ApenasPC on the visibility enum. Because of this, those call sites don't compile. Please make every name the callers use valid. Where a name means the same as an existing member, it should carry the same value, so persisted numbers and existing behaviour don't change.

The enums here are small and fixed. The two size enums have original, _100 and _300, and one of them also has _150. The message-type enum ends in Info and Default, each with a Description. The formatting enum runs from Geral and ApenasNumero through ApenasValor_0 to ApenasValor_10, and ends with ApenasData = 11. The visibility enum stops at RenderizarComoHTML = 5. Callers spell things differently: Normal, ERROR/SUCCESS/WARNING/INFO, Decimal0–Decimal10, Valor2Casas, Automatico, and a whole family of visibility names like SomenteEmXs and VisivelEmDesktops. None of these members exist, so compilation fails wherever they're used.

I could rewrite every caller to use the existing names, but the calls are spread across many files and several enums. Adding aliases inside the enums is smaller and keeps a single type. C# allows a member to be defined as another member (Normal = original, ERROR = Error, Decimal2 = ApenasValor_2), so an alias is the same underlying value. Nothing that stores or compares the number changes. A few names have no existing counterpart: Decimal, Hora, Cambio, the DecimalComAltaPrecisaoDe* group, VisibilidadeGeral, SomenteNaEdicao, UiFeedbackTradicional and Requerido. These get fresh values just past the current highest, for example 12–20 for the formatting enum, 6–7 for visibility, and 5–6 for the message enum. Defaults there is probably 4, but I'll confirm that 5 and 6 are really unused before relying on it. The same pattern applies in the other enums in this namespace, such as the report format/orientation, PIX status and DIFAL base enums.

Descriptions need care. Where aliases share a value, reflection or ToString may return either name, so an alias in a Description-bearing enum gets the same Description as its target. That way whichever field is resolved gives the same text. The formatting and visibility enums carry no Description on the lines I'm touching, so their aliases don't need one.

There are edge cases. Any switch that names both an original and its alias as separate case labels would become a duplicate-case compile error, so call sites with switches still need a look. Enum.GetValues and GetNames will now list extra entries, which may show up in dropdowns built from these enums. Some visibility mappings are guesses by intent and their meaning is unclear: VisivelEmTodos = OcultaSmartphone and OcultaVisibilyShort = RenderizarComoHTML in particular. Also, Automatico and Vazio both collapse onto Geral. Each of these should be checked against how the callers actually use them.

A test should pin several things. Each alias should equal its target numerically. The truly new members should not collide with any existing value in their enum. In the message and other Description-bearing enums, reading the description for an alias should return the same string as for the original. Finally, the project should build with the callers unchanged.